Objects in the diagnostic schema that carry a status such as Ok, Error, InvalidHash, Info, Missing or NotActivated cannot be serialized through the data-contract serializer. Every status value should serialize and deserialize cleanly under its own name, so diagnostic results reach callers intact.

The status enum in Britevex.Diagnostic.Schema lists Ok, Error, InvalidHash, Info, Missing and NotActivated with doc comments but no serialization attribute on any of them. The enum declaration probably carries [DataContract], and I need to confirm that. When an enum is a data contract, DataContractSerializer only recognizes members that are explicitly marked. Serializing any of these six values therefore probably throws instead of writing the name.

I'll mark each of the six members with a bare [EnumMember] and leave Value unset, so the wire name stays the same as the identifier. Dropping the data contract from the enum would also make its members implicit, but that changes the published contract, so I'd rather keep it. I still need to check the member documented as "Elemento que no se pudo revisar…" and any members after it, so that none is left unmarked. A test should round-trip every enum value through DataContractSerializer, assert that each one comes back equal, and check that the serialized text matches the member name.